A rider's FTP currently lives on the training manager rather than with the rider's profile. Screens that compute intensity factor and TSS, like the pause menu, should read FTP from the user's own info. Then every screen uses the same per-user value.

Right now the pause menu checks GameController.manager.trainingMan.FTP > 0. When that holds, it computes IF as man.NP divided by that FTP. It computes TSS as time × NP × IF / (FTP × 36), which gives 100 for one hour at FTP. Otherwise it falls into the else branch. FTP is really a property of the rider, and the FTP dialog, the FTP display and the workout code are all moving to read and write userInfo.FTP. If this screen kept reading trainingMan, it could show a stale or zero FTP and disagree with the summary screens.

So I point all three uses at userInfo.FTP. The > 0 guard stays as it is, so a missing FTP still avoids a divide by zero. The formula does not change. What is left is to find any remaining readers of trainingMan.FTP, or of the lowercase ftp, across the project. A test should set userInfo.FTP and check the displayed TSS. It should also check that an FTP of 0 takes the else branch.